The save routine for load registrations names its callback just `c`, and nearby pages use similar one-letter names for key objects. That makes the flow hard to follow when reading or debugging. Give these locals clear, descriptive names without changing any behaviour.

In the load-registration save, a `SaveCallback<TransportTicketLoadRegistration>` is built from `Activity`, `EditPropertyInfo` and `m => m.Id`. It is held in a local called `c`, which registers a `Done` handler that closes the screen on the UI thread. The same local is then passed to `TransportTicketRegistrationDomain().Save` with `TransportTicketRegistrationType.LoadRegistration`. The code works, but `c` says nothing about what it holds. The start-day and login pages have the same problem with `e` and `m`, so I'm renaming those to `registration` and `loginCode` as part of the same cleanup. I'll also tidy the location behaviours' `DisplayErrorAction` property so its name matches its `ILocationRequiredHandler` type.

I'm renaming to `callback` rather than reshaping the code, for example by inlining the callback into the `Save` call. The `Done` registration has to happen before `Save`, and keeping the named local keeps that order obvious. The rename has to cover both the `Done` call and the `Save` argument. No test needs new assertions. A build plus the existing save flow, which should still close the screen after a successful save, should show that behaviour is unchanged.